In the Paladin rotation, three blocks keep the party member they have picked in a one-letter local: the Intervention block, the Clemency block and the Shirk block. The names `c`, `h` and `p` say nothing about what the variable holds. That makes these already dense selection rules harder to read and review than they need to be, and easy to misread when someone changes the thresholds later. I'd like these locals to carry descriptive names that say who was picked. Behaviour must stay exactly as it is: same targets, same conditions, same casts.

Each of the three blocks picks a party member with FirstOrDefault and then casts on that member. In the Intervention block, `c` is the first TeamMateManager entry that lacks my Intervention aura, is below InterventionPct and passes IsCurrentTargetTarget(). It is cast on only when OathValue is exactly 100, or at least 50 while IsBigDamage holds. In the Clemency block, `h` is the first HealManager member that either is below ClemencyPct and is the current target's target, or is below ClemencyPct minus 15 while `count` is 1. In the Shirk block, `p` is the first HealManager member that IsTank reports and that is not Core.Me. It receives Shirk unless UsedShirk is already set or no such member exists.

None of this is a bug. The problem is that the one-letter names hide intent, so a reader has to re-read each lambda to know what is being cast on. I'll name them by role: `teammate` for the Intervention pick, `member` for the Clemency pick and `otherTank` for the Shirk pick. `otherTank` is the most useful of the three, because it records that the player is excluded. I considered pulling the lambdas out into named helper methods, which would document them better. That would reshape the control flow, though, and widen a change that should be pure naming. Renaming the locals alone keeps the review trivial.

The only real edge case is shadowing or collision. Each new name must not clash with a field or another local in the same method. The lambdas already use `hm` as their parameter, so `member` and `teammate` do not conflict with it. I still need to check the enclosing methods for existing locals with these names. All uses of each variable sit within its own block: the null check and the cast argument. Nothing outside needs to change, and the surrounding comments already describe behaviour in words, so they stay valid.

There is no new behaviour for a test to pin down. The most a test could check is that target selection and cast decisions are identical before and after. In practice that means the project still compiles, and a quick in-game sanity pass shows Intervention, Clemency and Shirk still firing on the same conditions.